When the player gets a hero as a reward, the hero does not appear at its house on the farm. It only shows up once something else triggers a hero-house update, or when the house is placed again. A newly earned hero should move into its house straight away, so the player sees the reward at once without having to wait or reload.

Today HeroHouse subscribes only to SVEngineNotifications.NeedToUpdateHeroHouses in Awake and unsubscribes in OnDestroy. UpdateHeroes brings onto the farm any of the house's owned heroes that are not there yet. Heroes also arrive when the house is placed, judging by the summary. Getting a hero changes a resource, though, and nothing links that change to the house. The hero stays missing until some other code happens to raise NeedToUpdateHeroHouses.

I'll have each house listen to SVEngineNotifications.ResourceChanged as well. I'll call UpdateHeroes only when delta is positive, when itemName resolves through SVProtoDatabase to a ProtoHero, and when that hero's heroHouse matches this house's ProtoData.id. Filtering this way keeps unrelated currency changes and other houses' heroes from causing work. I could instead raise NeedToUpdateHeroHouses from every reward path, but there are probably several of those, and the house reacting to the resource itself covers them all. ProtoData may still be null early on, so I guard against that. The lookup probably returns null for non-hero items, which the check handles. I also have to unsubscribe in OnDestroy so a destroyed house doesn't leak. A test should reward a hero and assert that it appears at its house without any explicit update call. It should also check that a hero belonging to another house does not show up at this one.